The launcher still points its embedded dashboard, its internal-page check and its desktop-connected setup call at hostnames that are not the real service. Each service also uses a different hostname. As a result, the setup page never loads, and sign-in and the setup acknowledgment never reach the backend. Everything should target the single production domain of the dashboard and API, so a fresh install can sign in and finish setup.

Today `DashboardApp.Origin` builds `Url` from a hostname that does not exist. `IsInternalUrl` repeats that same hostname as its own literal when it compares `parsed.Host`. The injected acknowledgment script posts to `/api/setup/desktop-connected` on yet another literal API host. The other services I touch alongside this (the EA feed, the updater, the shuttle login) each use their own different made-up host. The dashboard page, the login callback and the API calls therefore never agree on one origin. I am moving all of them onto the production dashboard and API hosts of one domain.

In this class, the `Origin` constant and the host literal in `IsInternalUrl` must change together. I keep the explicit host comparison rather than deriving it from `Origin`, so the allow-list stays easy to read. The https scheme, port 443 and the case-insensitive compare stay as they are.

The form still hardcodes its home and login navigations and the `location.origin` checks. I am switching those to `DashboardApp.Url` and `DashboardApp.Origin` so they cannot drift again. The remaining files should be searched for leftover old hosts. The API probably has to allow requests from the new dashboard origin, which needs a look on the server.

A test should pin down that `IsInternalUrl` accepts the new dashboard setup URL and rejects the old host, plain http and a non-443 port.